The About form's designer code is full of casts that do nothing. The `Font` constructors wrap their character-set arguments in `((byte)(…))`. Every `Anchor` assignment wraps a Top|Right combination in an `AnchorStyles` cast it already has. The noise makes the file harder to read, and code analysis probably keeps flagging it as redundant. I want the same cleanup in the related UI files too. The forms must look and behave exactly as they do now: same fonts, same character sets, same anchoring.

The About form's `InitializeComponent` builds `label1` and the form itself with `new System.Drawing.Font("Tahoma", 9F, …, GraphicsUnit.Point, ((byte)(177)))` and `((byte)(0))`. It then sets `Anchor` on a run of labels: `m_VersionLabel`, `m_PermsLabel`, `m_RSSServerLabel`, `m_PozServerLabel` and `label3` through `label8`. Each uses `((System.Windows.Forms.AnchorStyles)((AnchorStyles.Top | AnchorStyles.Right)))`. None of these casts changes a value or a type. They are layers of parentheses and conversions that only make each line longer.

For the font arguments, the last parameter of that `Font` overload is a byte (the GDI character set). A constant int literal converts implicitly to byte when it is in range, and both 177 and 0 are in range. So passing the bare literal picks the same overload with the same value. This holds only because the argument is a constant. If it were ever a variable int, the explicit cast would be needed again, but nothing here is. The 177 goes with the Hebrew text on `label1`, "אודות מגמה 20/20z", and probably matters for how that text renders. Keeping the value exactly matters more than the tidying.

For the anchors, `|` on two values of the same enum already yields that enum type. So `(AnchorStyles.Top | AnchorStyles.Right)` can be assigned to `Anchor` directly. I keep one pair of parentheses around the expression for readability. A single-flag anchor in a related file, `AnchorStyles.Right` on its own, loses its cast the same way. The other fields on these lines stay as they are: `Location`, `Size`, `Name`, `FormBorderStyle`, `MaximizeBox`, `MinimizeBox`.

The same kind of cleanup belongs in the other UI files. One has a label with a bold Microsoft Sans Serif font at charset 177 and three right-anchored labels. Another has a reflection call of the form `miget.Invoke(c, (object[]) null)`. That call has only one two-argument overload, so the bare `null` binds the same way. The one spot that needs real care is `((XMziBar)mzig).GetXmlElement(doc)`, where `mzig` is a `MziNotebook`. Dropping that cast is only harmless if calling `GetXmlElement` through the `MziNotebook` reference ends up in the same method. If `XMziBar` hides it with a non-virtual `new` method, removing the cast would quietly change which serializer runs. I need to check that class hierarchy before touching those two call sites.

There is a risk in editing designer-generated code by hand. The Windows Forms designer probably writes these casts back the next time someone saves the form in the designer. That is harmless, since the code stays equivalent, but the cleanup may not last. I still prefer to make the code read cleanly now rather than leave the noise in. I am not adding a suppression or changing how the designer serializes anything, because that would be a bigger and more fragile change than the problem deserves.

To pin this down, the build has to succeed with no new warnings. A test that creates the About form should check three things: `label1.Font.GdiCharSet` is 177, the form's own `Font.GdiCharSet` is 0, and each of the listed labels has `Anchor` equal to `AnchorStyles.Top | AnchorStyles.Right`. For the notebook serialization, a round-trip test should show that the XML element produced for each notebook is the same as before.